Checking a batch back in to a managed project is fire-and-forget from the caller's side. The caller cannot wait for it to finish or see when it fails, so a batch node can be removed from the local tree even though the check-in never succeeded. Callers need a blocking check-in that reports its failure, and updating a batch's status should not require spelling out the next-activity flag.

Today, IManagedProjectService.BatchCheckIn(project, node) hands back a Task, and each caller has to look up the ManagedProject itself and then decide how to run that task. Calling RunSynchronously implies the task is created unstarted. If the caller drops the task or never observes it, the check-in may not run at all, and any exception goes unseen. The caller can then go ahead and remove the node locally. I want a small extension beside the existing discard helper that takes the project id, resolves it through GetManagedProject(projectId, false), runs the task synchronously and then calls GetAwaiter().GetResult(). That way the original exception is rethrown rather than wrapped in an AggregateException, and the caller only removes the node once the call returns.

There are some edge cases to check. RunSynchronously throws if the task has already been started, so I still need to confirm that every BatchCheckIn implementation returns a cold task. GetManagedProject could return null. The batchId parameter is not used, which keeps the call shape consistent but is worth noting. Separately, I am giving nextActivity on the interface's UpdateManagedBatch a default of false, matching the value the discard path already passes. A test should show that a failing check-in throws and leaves the node in place, and that a successful one has finished by the time the call returns.